Leaderboard times in the speed zone menu come out as whole seconds. A stored score of 83456 ms shows as 83, so the sub-second part is lost and close runs look tied. The menu should keep the fractional seconds, the same way the in-run leaderboard should.

When the menu controller builds BoardInfoSets from the Steam leaderboard entries, it sets info.time to entry.m_nScore / 1000. m_nScore is an integer holding milliseconds, so this is integer division: the fraction is dropped before the result reaches the time field. That field is probably a float, since it is meant to hold seconds with a fraction. Dividing by 1000f moves the arithmetic into float and keeps 83.456. I prefer that to a separate cast on m_nScore because it is the smallest change that reads clearly.

The in-game leaderboard controller fills the same BoardInfoSets with the same truncating expression, so it needs the identical fix. Otherwise the two views disagree depending on which one populated the rows last. The padded rows with time 0 are not affected. Users missing from FoundUsers still throw, as before. A test should check that a stored score like 83456 comes out as 83.456 and not 83.